The chemical injection controller window has almost no automated coverage. Apart from a basic connect check, nothing confirms that it refuses a device of another type, writes and reads back radio and node settings and the settings of both controllers, switches between oil and gas, handles the clock, switches the pump, valve and aux, runs and stops calibration, shows live values, saves and loads settings (also offline), or updates mainboard firmware. Regressions in any of these would go unnoticed until someone hits them on a real well. I want tests that exercise each of these against the simulated device.

The test class already opens `frmChemInj` against a `StandIn` simulated device. It has small helpers for opening the form, setting a text box, invoking a handler by name, and reading the status, a config row, a control's text or a reported value. The existing test only checks that a connection ends in "Success". So almost all of the form's behaviour is untested. The fix is a set of tests, one per feature area. They should drive the real click handlers through reflection the way a user would.

The weak point in most of these tests is the readback. If I write a value and then read the text box, I only prove the box kept what I typed. For each write test I want to wipe the local state before reconnecting. For radio and node settings I reset `baudbox` and `uartbox` to index 0 and click `mbconnect_Click`. For controller and gas settings I replace `f.cic_data[n]` with a fresh `Chem_Inj_Data`. Then any value that shows up must have come back from the simulated device. For the second controller I also switch back to `controller0`. That checks the two controllers do not share settings: POT stays "5" and the mode index stays 0.

Some flows block on a modal dialog or a long operation. The device-type conflict shows a message box during `OpenFromMain`. A `Timer` polls `Application.OpenForms` for a form whose type name is "MessageBoxForm", records its caption and closes it. The test then expects "Device Type Conflict" and the device row left as "Unknown". Stopping a calibration is similar: a one-second timer clicks `stopCalibration_Click` while `forceCal_Click` is still running. The test checks that the call returns within three seconds, that the debug terminal logs "CIC 0 Calibration Aborted", and that the pump constant has not changed. Before that, calibration in DISABLED mode must be refused with its own status message. The settings dialogs and node-load window use `StandIn.WhenShown`. I wrap that in a shared helper that fills the file name, checks every item, presses OK and asserts "Success".

Timing needs care in the clock test. The PC time is sent as the next second starts, so `syncClockwithPC_Click` takes up to about a second. I wait until the current millisecond is under 300, so the expected delay is roughly the rest of that second. I bound the elapsed time from below by `1 - ms/1000` and from above by 2 seconds. Reading back after setting a fixed date allows a 0 to 2 second drift, because the simulated clock keeps running.

Settings files need care too. Saving writes a second file next to the chosen one, named with a "_ChemicalInjectionControllerSettings" suffix. I check `<modbusid>` in the main file and `<POT1>` in the companion file. Both come from temp paths and are deleted at the end. The offline part builds `frmChemInj(null)` and clicks `offlineButton_Click`. It expects "Offline Mode" and an editable `modbusidbox`, then loads, edits and saves with no device. The firmware test writes a small `.fwi` into `frmMain.FirmwareDir`. It has a length word, a size, and a banner naming r0.80 at the end of the image. The update link must be visible. After node load the device row should read "0.80" and the link should disappear. The image file is removed in a `finally`.

I add only two new helpers, one for reading a ComboBox by name and the shared settings-dialog helper. Whether the simulated device already answers every register these tests touch probably needs a look. That includes calibration timing, the gas fields, the firmware banner, and the live values 12000, 512, 3000/50 and 3500/62.5 for the two controllers. If it does not, the simulated device has to grow to match before these tests can pass.